The renderer properties dialog should let users edit a layer's renderer (line, point, label, image) through dedicated themed editors with Italian choice lists. It should no longer lean on the document-controls and generic Win libraries, which tie the GeoUI editor to unrelated components.

This file imports it.Soldevia.FX.TORRITRA.Documents.Controls and it.Soldevia.FX.Win alongside the GIS renderer, theme and GeoUI namespaces. As I understand it, the editor side of the renderer dialog probably took its property-editing controls from those two places. I am moving that editing into per-renderer controls in it.Soldevia.FX.Themes.Renderer: line, point, label and image editors built on RendererControlBase and implementing IRendererControl. Each of the line, point and label editors writes its values back in UpdateRenderer, and the line editor maps Italian enum lists, RendererTools.DashStyleIT and LineCapIT, onto the real DashStyle and LineCap values. Once this file stops referring to anything in those two namespaces, the using directives are dead and I drop them so the dependency really goes away.

Nothing else in this file changes. It still needs a check that no remaining type resolves only through those namespaces, or the build breaks. The test should open FormRenderer on a LineRenderer with DashStyle.Dot. It should edit the value through the Italian list and confirm the renderer gets the mapped style. Under Mono it must tolerate EntryPointNotFoundException and DllNotFoundException from user32 calls.